On the issue configuration page, the Start Date and End Date checkboxes and their date pickers show what the view model holds, but nothing the user does with them goes back. Ticking a checkbox or choosing a date changes only the screen, so the date filter stays as it was and the user's choice is silently lost. These controls should work both ways: the view model's `FromDateEnabled`, `FilterFromDate`, `ToDateEnabled` and `FilterToDate` should follow what the user picks, while the controls still show the current values when the page opens or the view model changes them.

The page is built in code inside `InitializeComponent`. For each end of the range it places a `CheckBox` and a `DatePicker` side by side in a two-column grid. All four controls are bound with `BindingMode.OneWay`, and the summary comment even says the date checkboxes and pickers bind one-way only. With that mode, values move from the view model to the control and never the other way. This is why the user's edits have no effect on the filter: the binding never writes them back.

I could pass `BindingMode.TwoWay` explicitly. Instead I plan to drop the mode argument and let each bindable property use its own default. This is how the bindings would read in XAML, and it stays in line with how the control defines the property. `DatePicker.DateProperty` defaults to two-way in Xamarin.Forms. For the XLabs `CheckBox.CheckedProperty`, I expect a two-way default as well, but I still need to confirm it. If it turns out to be one-way, I would state `TwoWay` for the checkboxes only. The summary comment then needs to say simply that the page is built in code, since the one-way note will no longer be true.

Making the bindings write back only helps if the view model can take the values. The four properties need public setters and must raise `PropertyChanged`, so that the controls still follow changes that start in the view model. I still need to look at whatever applies the filter. It probably reads these properties at apply time, but if it caches them elsewhere, that code has to read the live values too. One edge case is a start date later than the end date once users can set both freely. Whether the view model already handles that still needs a look.

Separately, the `Setter` in `BorderStyle` refers to `Layout.PaddingProperty`. Inside the `BraraNor.View` namespace, `Layout` may resolve to something other than the Xamarin.Forms type, probably because of a name clash, so I will write it as `global::Xamarin.Forms.Layout.PaddingProperty`. A test should set a new date on `fromPicker` and `toPicker` and check that `FilterFromDate` and `FilterToDate` change. It should toggle both checkboxes and check `FromDateEnabled` and `ToDateEnabled`. It should also change each property on the view model and confirm the matching control updates.